The checked-iterator helpers in our native-interop code use several names for the same operation. Some files call the accessor that returns an iterator's owning container `GetContainer`. Others use opaque names like `tus`, and the "does this iterator have a container" check is sometimes `ucm`. The bound checks in the track and track-id iterators are therefore hard to read and hard to search for. I want one descriptive name for the owning-container lookup, used the same way everywhere. Every dereference, increment and offset check must keep exactly its current behaviour.

Each iterator routine in this file does the same thing. It reads the raw element address stored at offset 4 of the iterator. It then compares that address against fields of the owning container, which `GetContainer` returns from the iterator cast to `_Iterator_base_aux*`. `DereferenceTrackId`, `IncrementTrackIterator` and `DereferenceTrackIterator` call `_invalid_parameter_noinfo()` when the address is at or past the end value at offset 16. `OffsetTrackIterator` and `AdvanceTrackIdIteratorBase` scale `_Off` by 20 and 64 bytes. They reject a target above offset 16 or below offset 12, so landing exactly on the end is allowed.

The logic is fine; the naming is the problem. `GetContainer` says nothing about iterators, and it sits next to other container-related code where the word "container" is overloaded. Other modules do the same lookup under unclear names such as `tus`. So there is no single identifier to search for when auditing these bound checks. I'm settling on `GetIteratorContainer` as the one name for the lookup. In the modules that use `ucm`, the paired presence check becomes `IteratorHasContainer`.

I could leave `GetContainer` in place and add the new name as an alias. That would leave two spellings in circulation, which is what I'm trying to end. I could also fold the whole bounds check into one shared helper that takes a stride. The repeated expressions invite that, but it would change the shape of every check at once and mix a behavioural refactor with a rename. I prefer a purely mechanical replacement at each call site, so the comparisons, casts and offsets stay visibly identical and the change is easy to review.

The main thing to protect is that nothing semantic moves. The `(uint)` casts on both sides stay as they are. So do the `>=` in the dereference and increment checks and the `>` / `<` pair in the offset checks. The offsets 4, 12 and 16 and the strides of 20 and 64 are also unchanged. Only the callee name differs, and both occurrences in each two-sided offset check must be replaced, or the check ends up half-renamed. I also have to make sure `GetIteratorContainer` returns the same pointer the old accessor did. If it is a rename of the existing function rather than a new implementation, that holds by construction.

The same rename has to be applied across the other modules that use these helpers: the ones calling `GetContainer` on `NativeStd` and `Os` iterator bases, and the ones using `tus` and `ucm`. After that I still need to search for any remaining callers of the old names. Only once nothing references them should the old definitions go, so the build fails loudly on anything I missed rather than silently keeping two names.

Tests should pin down that the checked-iterator behaviour is unchanged. Dereferencing or incrementing an iterator at the end must still hit the invalid-parameter path. An offset that lands exactly on the end must be accepted. An offset one element past the end, or one element before the first element, must be rejected. These cases should be covered for both the 20-byte track stride and the 64-byte track-id stride.